In ZGBlockPattern, the loop variable that walks `_levelInfo` is named `levelCount`, but it holds an index, not a count. That makes the comparison against `ZGPlayerData._townLevel` harder to follow. The name should say it is an index, and behavior must not change.

The loop steps through `_levelInfo` from zero to `Length`. For each non-null entry, it calls `SetActive` on every item in `_object`, active only when `ZGPlayerData._townLevel >= levelCount + 1`. The name `levelCount` reads like a total, so the `+ 1` looks odd until you notice it turns a zero-based index into a one-based town level. Renaming the variable to `levelIndex` makes that conversion obvious. I am not adding a separate "level number" variable, because one well-named index plus the existing `+ 1` is clearer than two variables tracking the same value.

This is a pure rename of a local, so nothing outside the method can depend on it. The null-entry skip stays as it is. So does the behavior the comment above the loop describes, where a null `_object` array inside an entry still throws. A test only needs to confirm that objects activate exactly as before for a few town levels.